Almost every main-window button and menu entry does the wrong thing. New Project starts the device-access flow. Open Project logs the user out of the cloud. Save Project starts loading the live log. Settings closes the window. About opens cloud handling. Cloud Logout reruns application startup.

On top of that, picking a file in the Open or Save As dialog, or downloading a project from the cloud browser, has no effect.

Each command should do what its label says. Chosen file names should actually open or save the project. Until both work, the application cannot be used for ordinary project work.

The constructor's "Create commands" block assigns each RelayCommand a handler. Above it sits a comment saying the commands are bound by position and that the handler a command runs is whatever method is named there, whatever the command's own name suggests. Read against that warning, the bindings are scrambled:
- NewProjectCommand runs SendDeviceAccessMessage and OpenProjectCommand runs SendCloudLogoutMessage.
- SaveProjectMenuCommand runs SendLoadedMessage and SaveProjectCommand runs BeginLoadLiveLog (its CanSaveOrTransfer guard is fine).
- SettingsCommand runs SendCloseMessage, OpenProjectMenuCommand runs SendCloudProfileMessage, ManageDataLogsCommand runs SendExportMessage and AboutCommand runs SendCloudMessage.
- CloudLogoutCommand runs RunStartupAsync.

A few bindings are already right: OpenProjectFromCloudCommand, the cloud-save, connect, transfer, alarm, self-test, data-log download and firmware commands. I leave those alone.

The comment describes the bug rather than a rule, so I drop it. I don't want to keep wrong method names and merely document them. I give each handler a name that matches what it does and bind by that name. The handler behind NewProjectCommand, for example, becomes SendNewProjectMessage. Opening a project uses SendOpenProjectMessage, the save-as menu uses SendSaveProjectAsMessage, and plain saving calls SaveProject. Settings, the project file history, data-log management and About each get their own Send… handler.

I replace the comment with a short one: the Send… handlers ask the main window for the dialog or menu their token names. I keep the existing note about CanExecuteChanged, because it is still true for the guarded commands.

For CloudLogoutCommand I won't wrap a new RelayCommand around some logout method. I point it at the existing LogoutCommand so both entry points share one implementation and one CanExecute state. I still need to confirm that LogoutCommand is initialised before this point in the constructor, or CloudLogoutCommand ends up null.

The second half of the bug is that nothing listens for the answers. The main window's open and save-as dialogs send back file names, and the cloud dialog sends back the project file it downloaded. I register handlers on the messenger next to the existing ShowConfirmationMessage registration:
- OpenProjectFileName goes to HandleNotificationAsync.
- SaveProjectAsFileName goes to SaveProjectFromNotification.
- "ProjectBrowse" also goes to HandleNotificationAsync, but only when the notification is not "Close". That dialog uses "Close" just to shut itself, so treating it as a file name would try to open a file called "Close".

The async handler is discarded with `_ =`. That means HandleNotificationAsync must catch and report its own failures, which I should check. Otherwise a bad path fails silently.

Tidying along the way: I delete the commented-out property declarations for OpenProjectMenuCommand and OpenProjectFromCloudCommand at the top of the class, since they are declared with their fields in MainViewViewModel.2.cs. The renamed handlers have to be renamed in that other partial file too, and every old name removed so nothing dangles. The dialog view models around this are moving to new message tokens as well. The token strings the main window sends on must match the ones registered here, so I'll cross-check them rather than assume.

Tests should execute each command on a constructed view model and assert which message or action it triggers. In particular, New Project must not touch device access, Save must not load the live log, and Settings must not close the window. A second check is that CloudLogoutCommand is the same instance as LogoutCommand. On the messenger side, sending a file name on OpenProjectFileName and on SaveProjectAsFileName should reach the open and save paths. Sending "Close" on "ProjectBrowse" must not attempt an open, while any other value must.